The camp, raid camp and raid level entries built in the scene setup code cannot be clicked or tapped. Players see the list entries but get no response when selecting a camp or raid level, so they cannot pick a target from these lists. Each of these displayer entries should receive input the same way other clickable UI in the game does.

The scene builder creates three prefabs through Prefab<T>: CampDisplayer, RaidCampDisplayer and RaidLevelDisplayer. Each setup lambda assigns myTF and creates child UILabels for name, occupancy, cost, time and so on, but the root GameObject gets no collider. NGUI's event system raycasts against colliders, so without one a displayer never gets OnClick or OnPress. Any handler on the displayer class, probably wired up elsewhere, therefore never runs.

The smallest fix is to add a BoxCollider to each displayer's root GameObject inside its setup lambda. Doing it per prefab keeps the change local and matches how the entries are already built. Adding colliders to the child labels would split the hit area across several pieces and probably leave gaps. A collider added this way may start at default size, so it still needs checking whether NGUI or other code sizes it to the widget bounds, for example via something like NGUITools.AddWidgetCollider. If nothing does, the clickable area will be wrong. A test should instantiate each prefab and assert that a BoxCollider is present on the root, and ideally that a simulated click reaches the displayer.